The Text file type misbehaves in three ways. Eoln returns false at the end of the input stream, so read loops that wait for end of line never finish on the last line. The writing routines accept a Text whose mode only partly matches the writable mode, so a handle that is not really open for output gets written to instead of setting I/O result 105. WriteFloat follows the current thread culture, so on some systems it prints a comma as the decimal separator. Eoln should report true at end of stream, writes should require a proper output mode, and float output should be the same on every machine.

Eoln casts Reader.Peek() straight to char. At end of stream Peek returns -1, and the cast gives '\uFFFF'. That matches none of '\n', '\r' or '\x1A', so Eoln is false exactly where Pascal semantics want true. I'll keep the int result of Peek, map -1 to '\x1A', and leave the existing switch alone. That way end of stream and an explicit Ctrl-Z character take the same path, and the other cases don't change.

WriteWideChar, WriteWideString and WriteLn all test (Mode & 55218) != 0. That lets through any Mode that shares even one bit with 55218. The comment above WriteWideChar states the rule the same loose way, so I'll change both the comment and the checks to (Mode & 55218) == 55218, which means every bit has to be present. Otherwise the code falls through to Unit.SetInOutRes(105), as it already does. WriteInteger, WriteInt64 and the string overloads probably reach the writer through WriteWideString, so they should pick up the stricter check. I still need to look at whether any other method, WriteAnsiChar or WriteSpaces for example, writes to Writer directly with its own mode test.

For floats, both branches of WriteFloat need CultureInfo.InvariantCulture: string.Format for the fixed-precision case and Val.ToString for the exponent form. Changing the thread culture globally would affect callers' own formatting, so I'll pass the culture at these two calls instead. I have to confirm the file already imports System.Globalization. If not, I'll add the using.

Tests should cover these cases. Eoln returns true once the reader is exhausted, and it still returns true on '\n' and false on ordinary characters. A Text with a Mode that only partially overlaps 55218 gets I/O result 105 from WriteWideString and WriteLn. WriteFloat prints a dot under a culture such as de-DE, for both a positive Prec and the exponent form.